Three problems in the character animation component need fixing. First, when an animation-controller change is requested but turned away early, the controller's registered emotion names are still wiped, so later emotion lookups fail even though the controller never changed. Second, newly loaded stand animations do not reach the idle set that actually gets played, so characters can keep idling with stale or empty entries after a controller or shop change. Third, playing a VIP or regular emotion whose id has no animation info for the current figure throws a null reference instead of degrading gracefully.

SetAnimationController starts by clearing m_contollerEmotionNames, then resets the change flags, and only after that checks whether the request should be abandoned. Both branches have an early exit that sets NowChagingAnimation back to false and returns. The list is already empty by then, but the controller it described is still in place, so every later emotion lookup against that list misses. Clearing belongs with the real teardown, next to the m_CancelIdle reset, CancelInvoke and StopAllCoroutines, which run only once the change is going ahead. I'll put the Clear there in both branches rather than rebuild the list on the early-return path. Rebuilding would mean re-reading the old controller, and the list was never stale to begin with.

The idle set has a different cause. Several loaders (the stand-slot setup with its comment about three stand slots, the shop and controller path that fills from infoList, and the two name-driven loops, one of them inside a coroutine that can yield break) all write into m_IdleArray. The idle selection probably reads from m_IdleArrays[0], the first of the per-set idle arrays, so those writes never reach what gets played. I'll make each loader write m_IdleArrays[0][i] and bound the loop by m_IdleArrays[0].Length, so the bound and the target array always agree. I'm not adding a copy step from m_IdleArray afterward, because a second copy of the same data would drift again the next time someone adds a loader. Whether anything still reads m_IdleArray after this needs a separate look.

Edge cases for the idle change: m_IdleArrays[0] must already be allocated before these loaders run, or the new writes throw. The stand-slot and shop paths index subIdleArray and infoList by position, so those sources must hold at least as many entries as m_IdleArrays[0].Length. One name-driven loop already logs an error when a name is missing from the table, and then indexes the dictionary anyway. That part doesn't change, so a missing name still throws there. I need to confirm where m_IdleArrays[0] is sized, and that it matches the three stand slots.

The emotion paths call EmotionManager.Inst.GetEmotionAniInfo(emotionid, m_Figure) and dereference aniInfo.Obj_Info right away, which throws when no entry exists for that figure. I'll guard the Obj_Info check with a null test on aniInfo, and at the StartCoroutine call pass null for EmotionType and 0f for PlayTime when aniInfo is null. The coroutine then starts with empty object bundles and a zero play time. The regular emotion path gets the same guard, while keeping its existing emotionName argument.

What else must change: PlayVIPEmotionAni and PlayEmotionAni now receive a possibly null aniInfo and a null or zero duration. I have to check that they don't dereference aniInfo themselves, and that a zero play time ends the emotion cleanly and still fires any completion handling. Otherwise the crash only moves into the coroutine. Skipping the StartCoroutine entirely would be simpler, but callers may rely on the coroutine's completion to return the character to idle, so I'd rather keep it running.

Tests should pin down four things. An early-returning SetAnimationController call must leave m_contollerEmotionNames unchanged. A completed change must clear the list before it gets repopulated. After each loader runs, m_IdleArrays[0] must hold the expected stand infos in order. An emotion id with no info for the figure must play without throwing and still reach the coroutine's normal end.